Several data-sync paths in the till's SQLite download/upload layer misbehave at the edges. Wiping the local tables reports failure when they are already empty. A paged settings download that starts at the beginning never replaces the stale local settings. The multi-price download stops early once a page holds only another warehouse's rows. An upload with a line's deduction pay rows but no matching sale row should not stop the upload. The incremental product download should report failure when the back-end is unreachable. These cases need fixing and need tests, because each one leaves the till's data silently wrong.

Today the wipe in `DelAllTable` runs five deletes inside a transaction and commits only when every count is greater than zero. If any table was already empty, all five are rolled back and false comes back, so a second wipe in a row "fails" even though nothing is left to remove. Delete counts cannot be negative, so the condition becomes `>= 0`. A delete that actually fails throws, and the existing catch already rolls the transaction back, so the return value still means something. The existing test asserted false on the repeat call; that assertion flips to true.

The `ts_sysinfo` branch replaces the table only when the first TId of the page differs from `lastId`. By that point `lastId` has probably already been set from the page's `LastId`. With a page size of 1, the first TId is the `LastId`, so the table is never replaced and old rows such as a stale setting survive. What I actually mean is the id the page was requested from, `tlastid`. A page that starts past it is a fresh page and should replace the table. I test this with page size 1 and a stale local row. After the download, the local PName list in TId order must equal the cloud's.

For `tbl_foodInfo_multi`, rows are filtered by account and warehouse, and the page count is then computed from the filtered `list.Count`. When a page contains only another warehouse's rows, the total drops and the loop stops, so later pages are never fetched. The server's `entity.Count` is the right total, and filtering stays as it is. To test this I create the cloud table with one row for warehouse '002' and one with an empty warehouse, and download at one row per page. Only the second extpluno should arrive locally. The cloud test table is dropped and the local rows cleaned up afterwards.

On upload, the pay rows with sellWay 'D' are deduplicated against the first A row's payAmt minus SaleAmt. With two D rows on one line and no A row, there is nothing to compare against. That code path probably dereferences a missing row, so the whole upload fails. The wanted behaviour is to keep both D rows and carry on. The test inserts two D rows for flowno D0001, expects `UpLoadData` to return true, and expects two rows in the cloud. I still need to look at the exact dedup code to be sure how it handles the empty A case.

Last, `DownLoadApiDataByModify<FoodInfoModel>` should return false when the HTTP call cannot reach the host, instead of claiming success. In the test I point the private `apiHost` field at an unreachable local port via reflection. That avoids adding a setter only for tests. I need to confirm that the field name and the error path in that method match this.